The refund-meter form still refers to the old scratch pad form and the old `NorsaVo.ZentaNex.AlteVo` namespace. Those names have been renamed elsewhere, so the form no longer compiles. It needs to point at the current names so the scratch pad still opens and still triggers recalculation.

Right now the `WELVEDORFormENRGB` control imports `NorsaVo.ZentaNex.AlteVo`. When a scratchpad link is clicked, it builds a `frmZentaNexScratchPad` from the split access values ("mt", table, title, form id, field name, parent id) and shows it as a dialog. Afterwards it casts the dialog back to `NorsaVo.TalviRel.frmZentaNexScratchPad` to read `gblnNeedToCallCalculation`, and only if that flag is set does it call `CalculateRefundMeter` and reload. The scratch pad class is now `jalriFenStateScratchPad`, still under `NorsaVo.TalviRel`, and the shared helpers now live in `NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit`. That leaves this file with stale references.

The constructor arguments and the calculation check stay exactly as they are; I only swap the names. Both references have to change: the constructor and the fully qualified cast. The cast could be dropped by declaring the variable with the concrete type, as the sibling forms do, but I'll keep the edit minimal. Sibling forms get the same renames, and one of them also picks up renamed context-menu and color names. A build is the real check here. It's also worth making sure that cancelling the pad still skips recalculation.